In the paint code of our picture box control, the local rectangle that describes the source region of the image is named `persen`, which says nothing about what it holds. It is the full image bounds used as the source for every draw call. Readers have to trace its use to work out that it is the source rectangle. I want it renamed to something self-explanatory so the paint logic reads clearly. Rendering must stay exactly the same in every SizeMode and ImageDrawingMode.

The paint routine builds a rectangle from (0, 0) to the image's width and height and calls it `persen`, a name whose meaning is unclear. The comment just above already says the whole source image is always used and only the destination depends on SizeMode. So this value is the source rectangle. It is passed as the source region to all three draw paths: the KeyColor path with ImageAttributes, `GraphicsHelper.DrawImageWithDefaultColorKey`, and the plain `g.DrawImage` overload. It also doubles as the destination in the Normal/default SizeMode branch.

I am renaming it to `srcRect`, which pairs naturally with the existing `drawRect` and fits the comment's wording. This is purely a local rename: every reference sits within this method, so nothing outside it needs touching. I am not restructuring anything else. The Normal branch reusing the source rectangle as the destination is correct, because native size from the top-left is exactly that rectangle. The mixed use of `this.Image`, `Image` and `this.image` is a separate cleanup, and I'll leave it alone so this change stays trivially reviewable.

I need to catch every occurrence, including the four component accesses (Left, Top, Width, Height) in the ImageAttributes overload, because any missed reference would not compile. Behaviour is unchanged, so no new test is strictly needed. If paint tests exist, they should still produce identical output in each SizeMode and ImageDrawingMode combination.